The detail and list view handlers read their values from Photon event parameters by numeric key, and every key is written with an explicit `(byte)` cast. These casts appear dozens of times across the artifact, race, equipment and cultivation views. They add noise to long runs of reads and make the key numbers harder to scan and compare against the server protocol. I want these reads to use plain key numbers, consistently across the affected views. Every handler must still read exactly the same keys and fill the same fields as it does now.

Right now each handler calls `GameUtils.TryReadDic(response.Parameters, (byte)N, out ...)`, or the same call on an element dictionary, with the key cast to byte. In `On详情` this happens for name, category, level, equipped flag, quality, id, upgrade cost and the currency fields. It happens again for the attribute list under key 9 and for each attribute's keys 1 and 2. The sibling race-detail, equipment, race-list and cultivation views use the same pattern.

The cast does nothing functional. Every key is a constant literal, and the largest one used here is 40. C# converts an in-range constant int to byte implicitly, so if the key parameter is byte the call compiles the same without the cast. The cast is only there out of habit. I'm removing it everywhere it appears, not just in this file, because a codebase where half the reads are cast and half aren't is worse than either style alone. Introducing named constants for the keys would be a bigger, separate decision about the protocol surface, so I'm not mixing it in.

The one real risk is overload resolution. If `GameUtils.TryReadDic` has, or later gains, an overload whose key is int or object, a bare literal could bind to it instead of the byte version. That overload might look up an int key in a `Dictionary<byte, object>` and silently miss. I still need to check the overloads of `TryReadDic` and confirm every call site resolves to the same method it did before. That includes the calls with explicit type arguments such as `TryReadDic<ObjectId>` and `TryReadDic<IList>`, and the calls that take an element dictionary instead of `response.Parameters`. If the signature needs adjusting to make plain literals resolve cleanly, that change belongs alongside this one, and the other call sites across the project probably need the same sweep.

Nothing about the reading logic changes. `属性列表` is still cleared before key 9 is read. Each element is still cast to `Dictionary<byte, object>` and throws on anything else. Return values of the individual reads are still ignored, exactly as before. I'm touching only the key argument.

A test should pin down behaviour that is identical before and after. It can feed an `EventData` with byte-keyed parameters into `On详情` and assert that the name, level, quality, cost and attribute entries come out populated. It should also check that an event without key 9 still leaves the attribute list empty. One check on the overload side should cover a key read from an element dictionary, so a mis-bound overload would show up as a missing value instead of passing silently.